The main window's status refresh code makes its decisions by comparing camera properties against bare numbers and strings: exposure modes such as 9, 12 and 20, program modes 32, 33, 35 and 41, drive modes 15 and 22, the model "645D", composition-adjust direction codes, white-balance indices, and -1 to stop timers. Only the comments say what these numbers mean, and some comments no longer match the code. Every comparison should name the camera mode, setting or state it means, with no change in behaviour, so the code can be read and maintained safely.

The refresh handler decides what to show, enable or lock from raw values read off `_mtpDevice`. Bulb-type handling checks `ExposureMode` against 20, 9 and 12 in two places, in two different orders. Controls lock when `DriveModeNew` is 15 or 22, or when `ProgMode` is 33. The focus items depend on `ProgMode` 32, and zoom and focus are disabled for 35, and focus alone for 41. The motion and depth-of-field bracket items depend on exposure modes 4, 5, 13 and 14, and the LS path on 18. `ImageSizeCbiSetting` takes a bare 1 or 2. The white-balance colour-temperature range uses `InternalToNominal[12]` to `[14]`. Fine-tune focus is enabled for `LSFocusModeIndex` 5. The 645D branch compares `Model` with the literal "645D". The recording timer is stopped with `Change(-1, -1)`.

None of this is wrong. The problem is that the meaning exists only in comments. The composition-adjust block shows the risk: `cmpAdjDirY == 2` carries a comment about the down direction, yet the button it disables is `CompositionAdjUpBtn`, and direction 2 means up according to the direction-code comment elsewhere. A reader cannot tell which one to trust without looking up the protocol.

I will replace each literal with a named value. Exposure modes use `ExpMode` (AstroTracer, B, B_Lens, Tv, Av, TAv, TAv_Lens, LS). Program modes use `LSProgMode`, drive modes use `NewDriveMode`, and focus uses `LSFocusModeVal.Manual`. The image-size modes use `ImgSizeCbxMode` (LS_Norm, LS_Cals, and SLR for the reset call in another file). White balance uses `WhiteBalanceMode.ColorTemp1` and `ColorTemp3`. Directions use `CmpAdjDir`, the model string uses `Defines.MODEL_645D`, and the timers use `Timeout.Infinite`, which needs `using System.Threading`. I keep the existing `ExposureMode == (int)X` style rather than retyping the device properties, so the device layer stays as it is.

Behaviour must not move, so every name has to equal the number it replaces. I need to check several cases. `LSModeDial.Program` and `LSModeDial.Cals` are compared with `ExposureMode` and must be 1 and 6, even though they belong to a different type from `ExpMode`. `CmpAdjDir` is compared directly with byte values such as `bDir`, so it probably needs to be byte constants rather than an enum, and `left`, `up` and `counterclockwise` must be 1, 2 and 5. `ImageSizeCbiSetting` changes its parameter type, so every caller has to follow, and I need to check for any other callers. `InternalToNominal` must accept the white-balance names and still resolve internal indices 12 and 14. `Defines.MODEL_645D` must be exactly "645D", because this check uses equality while the others use `StartsWith`. `Timeout.Infinite` is -1, so the timer still pauses without being disposed.

The same literals appear in other parts of the window. The self-timer waits use drive modes 7 and 8, the bulb timer calls `Change(-1, -1)`, the composition buttons pass 1, 2 and 3, the support-level switch uses 0, 1 and 2, result 0xA005 is checked, and there are model prefix strings and `ChangeMainWindowState(0)` calls. Those should be converted in the same pass so nothing mixes old and new forms. The comments that quote numbers can stay; they still describe the values.

Tests should fix each named value to the old literal: the `ExpMode`, `LSProgMode`, `NewDriveMode`, `CmpAdjDir` and `ImgSizeCbxMode` members, the two `LSModeDial` members, and the model strings. A refresh run against a stubbed device in bulb mode, in AstroTracer mode and with `ProgMode` set to each special value should give the same visibility and enabled states as it does today.